The unlock type enumeration is being reorganised so its range markers and its "nothing here" value follow the same naming as the real entries. The game over screen still compares the locked-character value against the old "none" marker. Once the rename lands, that check either stops compiling or, if the old name lingers with a different meaning, always reports a locked character. The unlock/lock sequence should then start only when there are pending unlocks or a character was actually locked. Otherwise pressing accept/start, Quit or Restart should go straight on as before.

The game over screen decides in four places whether there is anything to show. Three are triggers: the accept/start input branch guarded by m_canChangeLevel, the Quit button and the Restart button. Each starts the LoopUnlocks coroutine when m_drawUnlocks is false and either UnlockManager.Unlocks has entries or UnlockManager.LockedCharacter differs from UnlockType.UNLOCK_None. The fourth is inside LoopUnlocks, after the unlock noise plays. The same comparison there sets m_drawLocks and resets m_unlockIndex to -1. All four compare against one sentinel, and that sentinel is what the enum rework renames. The unlock manager is moving from BEGIN_/END_ markers to UNLOCK_CharacterStart/UNLOCK_CharacterEnd and the spirit, weapon, spell and aspect equivalents. The "no value" entry becomes UNLOCK_Invalid.

I only swap the sentinel in these four comparisons and leave the logic alone. The conditions, the coroutine name and the m_drawUnlocks guard keep their current form. The rest of the screen does not care about enum layout. The value LockedCharacter holds when nothing is locked probably needs a look in UnlockManager. It has to be UNLOCK_Invalid, or equal to whatever that enum member's value is, or the screen will think a character is always locked. That would play the lock sequence on every game over. If any UNLOCK_None survives in the enum with a new meaning, the same false positive happens, so a search for remaining uses elsewhere is worth doing.

A test should cover three cases. First, a game over with an empty Unlocks list and no locked character: accept, Quit and Restart proceed without starting LoopUnlocks. Second, with only a locked character set: the sequence starts and m_drawLocks is true with m_unlockIndex at -1. Third, with pending unlocks but no locked character: unlocks play while m_drawLocks stays off.